The storage incident log in the workspace should format its dates and camera names the same way as the rest of the workspace, and it has to keep building cleanly as the shared formatting helpers change. We also need a way to jump from an analytics event straight into playback of that camera at the event's moment, which views cannot do today. Loads that started under one login must not go on after that session is signed out or replaced, so a user never sees data fetched for someone else.

Right now the storage incident page is built from `Agent.GetStorageIncidentPageAsync`, with one text row per incident. Each row gives the disk label, the outage span, any lost recording ranges per camera, and every camera move with its pause, resume and end times. Dates in those rows go through `Fa` and camera names through `CameraName`. The rest of this view model is moving to `FormatDate` and `CameraLabel`, so this one long interpolation should use them too. Otherwise the incident log drifts from the other screens, or stops compiling if the old helpers go away. I keep the row's shape and its Persian fixed text exactly as they are, including "ادامه دارد" for an open incident, "در انتظار ضبط" when a move has neither resumed nor ended, and "اکنون" for a resumed move with no end. Only the helper calls change. The paging, appending and error paths around it stay as they are.

For analytics, playback loading already exists in `LoadPlaybackSegmentsAsync(channel, moment)`, but it is private. A view that lists events has no way to reach it. I'd rather not make it public or copy its body. Instead I'll add a small public entry point with an intent-revealing name that forwards the channel and the moment. That keeps the loading logic in one place, along with its own session capture at the start.

Several loaders here already compare the captured session with `_shell.Session` before applying results, as the storage log does alongside its version counter. I want that check in one named helper so new playback paths read the same way. It has to reject a null session, because a load that started while no one was signed in must not later apply its results. It also has to reject a session that has been replaced, which is a plain reference comparison with `_shell.Session`. The helper takes the channel too, so callers can pass it along, but for now the check depends only on the session. I should make sure that doesn't mislead anyone reading the code.

Other call sites that still use `Fa` or `CameraName` probably need the same rename, and the views that show analytics events need to call the new entry point. I'll look through both before finishing.

Tests should pin down a few things. An incident row with an open end, one lost range and one move that resumed but hasn't ended should still read the same as before, apart from the date and name formatting. Opening an analytics moment should load playback for that channel at that time. The session check should return false for a null session or a replaced one, and true only for the current session.